The launcher needs to turn a flat JSON object from the broker into simple name-to-text pairs. Today that means walking the JSON library's collection by hand wherever it comes up. Strings, numbers and nested objects should all come back as text, with numbers formatted the same on every machine locale.

This class already holds a shared JsonTextParser, but nothing gives callers a plain Dictionary<String, String> view of an object. The other side of the work, the Windows launcher's config form and the XML-RPC service now taking a URL, works in string dictionaries. So I want one helper that parses the text, casts the result to JsonObjectCollection, and stores each member's name against its value turned into a string. The alternative is to hand back the collection itself, but then every caller would have to know the library's types.

Number formatting is the trap. Convert.ToString on a double uses the current culture, so on a Spanish-locale machine 1.5 could come out as "1,5". I pass CultureInfo.InvariantCulture to avoid that. For a nested object I expect GetValue to produce its JSON text, but that depends on the library and still needs a check. A duplicate key overwrites the earlier one. A top-level array would fail the cast. A test should cover a string, an integer, a decimal under a comma-decimal culture, and a nested object.